The sign-in window keeps its password box and the view model in step through hand-written code-behind: one handler copies each keystroke into the view model, another clears the box when the view model resets the password. The window should no longer carry this synchronization logic, while still passing the typed password on and clearing it after every attempt.

Today the constructor subscribes to the view model's PropertyChanged as well as SignedIn. OnPasswordChanged copies PasswordBox.Password into _viewModel.Password, because Password is not a dependency property. OnViewModelPropertyChanged writes the view model's Password back into the box when the Password property changes. Its inequality check keeps the two handlers from feeding each other. OnClosed has to detach both subscriptions so the view model does not keep the closed window alive. All of this is plumbing specific to one window, and it is easy to get wrong.

I am removing both handlers and the PropertyChanged subscription. The window keeps only its SignedIn subscription, and I am updating the OnClosed comment so it names just that handler. The markup probably still wires PasswordChanged to OnPasswordChanged, so that needs a look, or the build breaks. The PropertyChangedEventArgs import may become unused. Whatever now carries the password must still clear the box after each attempt. Tests should check three things: typed text reaches the sign-in attempt, the box is empty after a failed attempt, and a closed window holds no view-model handlers.